When the attribute collection in this business object is cleared, the cleared attributes stay in the entity's Attributes list. They also keep their property-changed handler attached. This leaves stale data on the entity, and the business object keeps reacting to attributes it no longer owns. Clearing the collection should detach and remove every attribute, the same as removing them one at a time.

At present, `_attributes_CollectionChanged` cleans up only through `e.OldItems`. For each old item it removes the attribute from `Entity.Attributes` when present and unhooks `Attr_PropertyChanged`. For `NotifyCollectionChangedAction.Reset`, which `ObservableCollection.Clear()` raises, `OldItems` is null, so nothing is cleaned up. By then the collection is already empty, so I can't recover the lost items from `_attributes` either.

My fix is to keep a private list of the attributes I subscribed to. I add to it right after hooking the handler and remove from it when unhooking. On Reset I iterate a `ToList()` snapshot of that list instead of `OldItems`. The snapshot matters because the loop removes from the list while walking it. Overriding `ClearItems` is not an option here because the collection is a plain `ObservableCollection`. Other actions such as Replace and Move still go through `OldItems`/`NewItems` and update the list symmetrically.

A test should add several attributes, call `Clear()`, and then check two things: `Entity.Attributes` no longer contains them, and changing a property on a cleared attribute no longer reaches `Attr_PropertyChanged`.